When a mesh part has a vertex that no face uses, tangent-space calculation per vertex throws, because that vertex's adjacency entry is null. Meshes with stray unused vertices should still be processed, and any such vertex should keep its existing tangent data.

Right now calculateTangentSpacePerVertex loops over every vertex and passes adjacency[i] straight to getAverage. The doc comment itself says a null entry throws there. A null entry just means no face touches that vertex, so there is nothing to average. Failing the whole part over an orphan vertex is harsher than needed. The simplest fix is to skip such vertices inside the loop and leave whatever tangent, binormal and normal they already hold. I could make getAverage return zero vectors for a null list instead. But writing zero or normalized-zero vectors back into the vertex would probably corrupt data more than leaving it alone.

I also update the doc comment so it says null leaves the vertex as it is. An empty but non-null list still goes to getAverage, and I'll need to check what that does. A test should build a part with one unreferenced vertex. It should check that the call doesn't throw, that the orphan's data is unchanged, and that the referenced vertices still get averaged tangent spaces.